When the app uploads the local sales database after an error, the backup file name uses a 12-hour clock with no AM/PM marker. A morning upload and an evening upload can get the same name, so one backup may overwrite the other and be lost.

The upload through TransferUtility puts the local LiteDB sales file under "integracao.mobile/" followed by the CNPJ with its dots, slash and dash stripped. The file name is "BancoErro_" plus DateTime.Now formatted as "ddMMyyyyhhmmss". The "hh" specifier is the 12-hour hour, so 09:15:30 and 21:15:30 on the same day give the same name. The comment above it even admits this. The fix is to switch to "HH", the 24-hour hour, and cut the comment back to its first part. Adding a "tt" AM/PM marker would also make names unique, but its text can depend on culture and it breaks the plain numeric sort of the name, so "HH" is cleaner.

Two uploads within the same second can still collide. That risk is small and the change does not address it. Other places that format times probably need the same check. The receipt text already uses "HH" with a stale comment. The hour in the key is the device's local time.